The action summary for a "send xAP message" event shows the class and target swapped. It labels the class value as "Target=" and the target value as "Class=". This misleads anyone reading their event list. The summary should label each value the way the send code actually uses it.

In the "draviNor" branch of the action formatting, the stored action string is split on Chr(2). The code labels parts(2) as "Target=" and parts(3) as "Class=", and its comment says the same. SendXapAction reads the fields the other way round: parts(2) is the class and parts(3) is the target. So every summary shows the two values under the wrong labels. The stored data is right and should stay as it is. The fix is to swap the two labels, and the comment, so the display matches what actually gets sent. The alternative would be to reorder the fields in storage, which would break events people have already saved.

The ", " separator logic stays the same. The second field's label gets a comma only when the first field is non-empty, so an empty class still gives a clean "Target=…". The sections that follow are untouched. Short arrays still fall into the Catch. A test should pin down the start of the full string, "Class=test.class, Target=test.action.target[test.section]{ alpha=1, beta=2", rather than just a substring.